Several UI tests that need one contact loaded in the review queue each repeat the same steps. They write a one-row LinkedIn connections CSV, import it through the queue and open the next contact. That copied setup is noisy and drifts. These tests should share one way to load a contact, and only the CSV row should differ between them.

Right now the WebsiteRouteTests window helper reaches the private reviewView field of the AccountsWindow. It then writes Connections.csv under data.Directory with the LinkedIn header and Ann Lee's row, and calls the private Import with the file and false. It waits up to 10000 ms for that task to finish and succeed, then calls OpenNext. OllamaTests does the same thing for Cara Diaz. The only real difference between the two is the data row.

I'll put these steps in one static helper, TestQueue.LoadContact, next to the existing Private and TestLicense helpers. It takes the window, the TestData and a CSV row. Callers then pass only their row, and the header and import wait live in one place. A fixture base class would be more intrusive, because the two test classes build their windows differently. Both call sites become a single line. Their assertions after loading stay the same: the feedback text in one test, pageTitle "Cara Diaz" in the other. Those assertions are the check that the helper still loads the contact the way "Next pending" does.